The patient selection form hard-codes its own font size for the bold last-name text. It should follow the app's shared default font size so it matches the other screens and picks up theme changes. The small redundant temporary in the search-key handling should also be tidied.

Today `_lastNameFont` is built with `AppTheme.CreateFont(9.5f, FontStyle.Bold)`. That literal sits outside the theme, so if the theme's default size changes, the last names in this form drift from the rest of the UI. `AppTheme` probably already exposes `FontSizeDefault` for this purpose. I want to check its value before switching. If it isn't 9.5, the bold last names will render at a different size, and the row layout should get a quick visual check. I'm keeping the bold style and the private field as they are, so nothing else in the form needs to change.

In the handler that types a character into `txtSearch`, the code copies `Text` into `currentText` and uses it once. Reading `txtSearch.Text` inline is equivalent. `SelectionStart` and `SelectionLength` are still captured before the assignment, so the replace-selection logic and the caret placement at `start + 1` behave the same. A test should type over a selected range and confirm the resulting text and caret position. The other files drop unused usings, and one of them is also moved, so they need no behavioural attention.